The IP tester page has timing problems. When a test finishes and the tester reports Ready, Start can be pressed again before the stored result has been read and evaluated. That can overlap a new run with the previous result. A stopped run, which has no result to wait for, should still allow an immediate restart. Reopening the error log and reloading it at once can also list the entries twice. Both should behave predictably.

The tests show the flow we want to pin down. StartCommand runs the test and IsTestRunning goes true. When the tester reports Ready again, IsTestRunning drops back to false. Some time later the stored measurement is read, PlotCaption becomes "STORED MEASUREMENT", and LastResult and LastResultName are filled in. Start should be available only after all of that has happened. Today its CanExecute probably depends on IsTestRunning alone, which opens a window between "Ready" and "result evaluated". The fix should be a separate pending-result state that StartCommand's CanExecute also checks, raised when the run ends normally and cleared once the result is evaluated. Simply holding IsTestRunning true for longer would be wrong, because other UI and the test's Until(() => !IsTestRunning) depend on it following the device. The Stop path is the edge case: a stopped run sets "Stopped." and leaves LastResult null, so it must not set the pending state. The error path probably needs the same care, so Start never stays blocked.

For the logs, opening the section already starts a load. If ReloadCommand runs while that load is still in flight, both results get appended to Entries. The reload should cancel or supersede the earlier load, and the entries should be cleared when the new results are applied rather than when the load starts. The tests should pin down these points:
- Start is disabled after Ready and before the result arrives.
- Start is enabled again once the result has been evaluated.
- Start is enabled right after a stop.
- The log shows exactly two entries after an immediate reload.